The headless scene runner knows how to load some scenes, such as the login scene, but it has no setup for the "Title" scene. The panels in that scene expect links to each other and to prefabs such as list cells and award popups. Without those links the scene cannot be exercised outside the editor. The runner should be able to load "Title" with those links in place.

The runner keeps a table that maps a scene name to a setup action. Each action gets the scene's root objects and re-creates the links that the scene file would hold. Right now there is an entry for the login scene, which finds UILogin and UIRegistAccount by type name and points each at the other. "Title" has no entry. As a result, UIRank has no UIMain, TaskPanel has no dayToDayPanel or taskAwardPanel, and UIStore, EvroLio.AwardPanel and DayToDayPanel have no prefabs to instantiate. I will follow the login entry's pattern: a local lookup by type name, then direct field assignments. The prefabs come from EngineRunner.CreatePrefab with the needed component types. I assume the existing loader substitution does not already cover these field references.

The TaskInfo cell is the delicate part. Its own dayToDayPanel is probably found in its parents at Start, so I destroy the child that the prefab builder creates and null the field. Otherwise each instantiated cell would carry a stray panel instead of finding the real one. I also have to check that CreatePrefab really adds that child, or the destroy will throw. EvroLio.AwardPanel needs its namespace because its type name alone may be ambiguous. A test should load "Title" and check that the task list cells resolve the scene's DayToDayPanel, and that the store and award popups instantiate without null references.